The scene dump prints an "object:" line for every active GameObject, tagged and untagged. With the level scenes now holding many actors, traps, pickups and decor, that output buries the only useful line: which enabled cameras use a replacement shader. Reduce the dump to exactly that information.

Right now the loop over Engine.Objects skips inactive objects. For every other object it builds a StringBuilder line with "object: " plus the name, appends the tag in brackets when it is not "Untagged", and appends " replacement shader" plus the shader name only when the object has an enabled Camera with a ReplacementShader. It prints that line for every active object. The per-level scene builder probably creates many objects per level (ground, start and finish, pickups, traps, switch, enemies, critters, butterflies, decor), so the output is mostly noise. The replacement-shader detail is what I actually check.

I'll fold the activeInHierarchy check into the camera condition and print one "camera: <name> replacement shader <shader>" line only when everything matches. StringBuilder is no longer used, so the System.Text import goes too. A test should build a scene with one active, enabled camera that has a replacement shader, plus an inactive one, a disabled one, and one without a shader, and check that exactly one line comes out.